Two failures. When creating the record fails and the error is logged and shown, the method then crashes on a null object. Separately, a worker thread that has finished is sometimes still treated as running, which wrongly blocks the user from starting a new one. Both should behave correctly.

In the first method, the catch block logs the exception and shows a message box, then control falls through to return _ras.Oid. If the exception happened before _ras was assigned, that dereference throws a NullReferenceException right after the user has seen the real error. I'll return 0 when _ras is null. Callers probably treat 0 as "no record", but that still needs a look.

The worker-thread guard compares AppWorkThread.ThreadState for equality with ThreadState.Stopped. ThreadState is a flags enum, so a finished thread can report Stopped combined with another bit, such as Background. The equality test then fails and the thread looks alive. Testing the Stopped bit with a bitwise AND handles every combination. IsAlive would also work, but it changes the meaning for threads that are created and not yet started. Keeping the ThreadState check still blocks an unstarted thread, which matches the comment that any existing, non-stopped thread blocks a new one. A test should cover a finished background thread, which must not block, a running thread, which must block, and a creation failure, which must return 0 with no exception.